When the FTP plug-in raises events from its server thread, the GUI sometimes logs the wrong text for them: the login replies can show up as repeats or later values rather than each reply's own text. Each event should be logged with the arguments it was raised with.

Right now, when the call comes from another thread, the dispatcher marshals the event with m_invoker.BeginInvoke and the handler closes over the same eventArgs list the plug-in passed in. Delivery is asynchronous, and the plug-in appears to reuse that list for its next event. So by the time the GUI thread runs HandleEvent, the list may already hold a later event's values. Quick bursts like 220, 331, 230 during login are where this shows. A lock or a switch to synchronous Invoke would change threading behaviour and could deadlock if the GUI thread is waiting on the plug-in. The simpler fix is to copy the arguments, name and value, into a new FlexArgList with the same Owner before queuing. The copy is skipped when eventArgs is null. The same-thread path stays as it is.

The test should log in and wait for the 230 reply. It should then check that the server:dataout codes appear in the log exactly as 220 331 230, in order and each with its own value. That needs Regex and LINQ in the test file.